Adding a place with an empty or non-numeric X, Y or view level crashes the form instead of telling the user what is wrong, and editing a place has the same weakness. Both adding and saving should refuse such input with the message "X, Y and view level must be numbers!" and leave the database untouched, including the stored picture. A grid row whose image file no longer exists should also show the default picture instead of failing. The tests should cover these cases.

Today addBtn_Click passes xTxt, yTxt and viewTxt straight to float.Parse and Convert.ToInt32, and the handler has no catch. An empty X therefore throws before anything is stored, and the user gets no useful feedback. I want to check all three values up front with TryParse, show one message and return early, then build the Place from the parsed values. The save path probably parses the same way, so it needs a look and likely the same guard. Catching the exception would also work, but it would hide other faults, and checking first keeps the message in one clear place. Separately, the row-selection code only tests whether an image cell is empty. I plan to switch it to File.Exists, so a stale path falls back to place/default.png. DBNull still becomes an empty string, and File.Exists is false for that.

In the add test, after the duplicate "Sea Hotel" case, I try "Hill Hotel" with blank numeric fields. I assert the message and that Hotels still holds a single row. That shows the check runs before the insert.

The edit test should cover a few things. First, a rejected save for a taken name must not wipe state: after the user corrects the name, the save must go through with the newly picked green picture. Second, an empty X on save must show the message and leave Sea Hotel's stored picture as the original red one. I compare picture bytes against the source files rather than paths, since paths can change when pictures are stored.